The link/embed pictures dialog counts the selection's embedded and linked pictures in two places: once when the form loads and again after OK has applied its changes. The two counts are written out separately and have already drifted. The load-time count also tallies "other" shapes and has explanatory comments, while the post-OK count does not. Any future fix to the counting has to be made twice. I want one counting behaviour used at both moments, so the figures shown after OK are worked out exactly as at load. The dialog's visible behaviour should stay the same.

Right now the form's load code sets the scope radio buttons and resets blnAction. It then walks myRange.ShapeRange and myRange.InlineShapes, classifying each shape as embedded (msoPicture or wdInlineShapePicture), linked (msoLinkedPicture or wdInlineShapeLinkedPicture) or other. The totals go into the cntLinked and cntEmbedded labels. The OK handler, after its Try/Catch that does the conversion, repeats almost the same two loops. That copy has no Case Else branch and no comments, and it assigns the two labels in the opposite order. Then it sets MsgText to Optn_Done plus iEmbedded + iLinked, colours it blue and focuses Cancel_Button.

The problem is duplication, not a wrong result. Both copies count the same categories today, but there is nothing to keep them aligned. The comment at load, "OK counts again after its changes", already admits the second copy exists. I'll pull the counting into a private sub, CountPictures, that reads myRange and writes both labels. Load and OK each call it. The version I keep is the fuller load-time one, with the _cntOther tally and the comment explaining why both ShapeRange and InlineShapes are needed. _cntOther is never displayed, so keeping it changes nothing visible. The remark about counting at load and again after OK moves into the sub's summary.

An alternative would be a function returning both counts and letting each caller set the labels. Both callers do exactly the same thing with the results, though, so having the sub write the labels directly keeps the call sites to one line. I won't fold the MsgText updates into it. They differ between load (Optn_Link_Info) and OK (Optn_Done plus the changed count), so they stay with their callers. The ordering at the end of OK must stay the same: the recount comes after the Try/Catch, so if an exception is shown via MsgBox, the labels still reflect whatever state the document ended up in. Focus still moves to Cancel_Button afterwards.

Edge cases are the same as before. An empty range gives zero for both labels. Shapes that are neither kind of picture land in the unused other tally. myRange has to be valid at both call points. It already is at load, because the old loop used it there, and the OK handler used it in the same place. The blnAction reset still happens before counting, so calling a sub instead of running inline loops doesn't change when CheckedChanged side effects are cleared. Nothing outside this form needs to change; the other edits in this batch are unrelated small cleanups.

To test it, I'd open the dialog on a selection containing a known mix of floating and inline pictures, some linked and some embedded, plus a non-picture shape. The labels should show the expected embedded and linked totals, ignoring the extra shape. After running OK to convert some of them, the labels should update to the new split and MsgText should report the number changed.